A group transfer that runs with no listener attached crashes when it finishes or is cancelled, because the code calls the listener without checking for one. Transfers should complete or cancel cleanly whether or not a listener is attached. Cleanup and the notice to the manager that the transfer is done must still happen.

In the completion path, after errors are logged, the code calls mListener.TransferComplete(data) and only then runs EndListener() and GroupTransferManager.Instance.TransferComplete(mTransferInfo.TransferGuid). The cancel path calls mListener.TransferComplete(data) before NotifyComplete. When mListener is null, the exception thrown there skips everything that follows. That probably leaves the transfer registered with the manager, and the cancel path never reaches NotifyComplete. I'll wrap each call in a null check and leave the order of the later steps unchanged, so cleanup runs either way.

A null-object listener would also work, but the related socket code guards mListener.Update the same way, so local checks keep things consistent. I still need to check whether EndListener touches mListener itself. Tests should drive both completion and cancellation with no listener and confirm three things: no exception is thrown, GroupTransferManager is told the GUID is complete, and NotifyComplete still fires on cancel. A further test with a listener attached should confirm it still gets TransferComplete.